DataFileExpirationManager breaks when one thread adds files while another runs Clean. This happens in practice: the consumer registers new recordings while the timer cleans. The manager must tolerate this and keep tracking and deleting expired files reliably. A test should cover this case.

Clean walks _fileTTL with a foreach and deletes any file whose expiry is earlier than DateTime.UtcNow. Add writes an entry through the indexer. Nothing coordinates the two. If the consumer calls Add from its own thread while the timer calls Clean, the enumeration can fail because the collection changes underneath it, or the collection itself can be corrupted. The collection type is probably a plain Dictionary, but I should confirm that. The simplest fix is to lock on _fileTTL in both Clean and Add. A concurrent dictionary would avoid the lock, but its enumeration does not hold a consistent snapshot. Holding a lock during the short loop is acceptable. The lock does mean Add waits while File.Delete runs.

For the test, I start a task that adds thousands of paths while the test thread calls Clean repeatedly until the task completes. Then I wait on the task so that any exception surfaces. The existing expiry check runs after that on the same manager. Those added entries are unexpired, so Clean only iterates over them.